Rows pulled from datasets are held in loop variables named with the word "briridor" (tbBriridorLinhas, objBriridor, briridor). The name says nothing about what the variable holds, so anyone reading the spreadsheet import, the consolidation pass, cash-flow processing, the fiscal combo setup, order loading or the AI credential list has to stop and work out that it is just a data row. I want these variables to use a plain, descriptive name meaning "row", consistently across the project, with no change at all to what the code does.

In this file, two loops go over ds.Tables[0].Rows with a DataRow called tbBriridorLinhas. The first is the spreadsheet import. It reads day, month, hour and minute from positions 1 to 4 and the year from position 26. It skips a row if any of those are blank, and otherwise fills an SQLEdit insert: positions 5 through 25 go into the tbrpp_* columns, and tbrpp_ano gets position 26 again. The second loop is the consolidation pass. It compares tbrpp_material with Prox_Produto and, when they match, issues a DELETE keyed on the timestamp fields. Nothing is wrong with the logic here. The only problem is the identifier: "Briridor" is unclear and does not describe a data row, which is all the variable ever is.

The same odd word appears as a DataRow variable in several other places: the cash-flow saldo loop, the UF and CST origin combo loaders, the sales order loader (as a plain local, not a loop variable), and the AI credential loops. So this is a project-wide rename, not a local tidy-up. The word the code already leans on is "linha". It is Portuguese like the rest of the identifiers, and it already appears in tbBriridorLinhas. I'll use linha or objLinha to match each site's existing prefix style, and tbLinhaLinhas here so the tb prefix and the Linhas suffix stay the same. One option is to introduce a row wrapper or map the columns to named fields. That would be a real refactor that touches the fragile column positions, which the comment explicitly warns shift with the sheet layout. A rename keeps the risk near zero, and that is the point of this task.

The thing to get right is completeness. Every use must be renamed, including the integer-indexed reads (tbLinhaLinhas[1] through [26]) and the string-indexed ones in the DELETE format arguments. A missed reference will not compile, so the compiler catches omissions. The real hazard is the opposite case, where the new name collides with something already in scope. I still need to check each method for an existing local or field named linha, objLinha or tbLinhaLinhas. In the IA file the same name is reused in two sequential foreach loops, which is fine because each loop has its own scope. The order loader declares linha at method level, so a later inner loop that also declares linha would conflict and needs a look.

I will leave the comments next to these loops as they are. They describe column positions, how foreach captures the enumerated table, and the expected lengths of stap_alia and stra_pkey, and none of that changes with the name. The foreach in the cash-flow code still enumerates the table captured before objSTP is reassigned. In the order loader, linha is still assigned from dsRetorno.Tables[0].Rows[0] exactly as before.

The files not covered here probably have more occurrences, so a case-insensitive search for "briridor" across the whole solution should come back empty when I'm done. String literals and SQL would need care if the word appeared there, but it looks to be used only as an identifier.

Since behavior must be identical, the test is mostly a build plus a regression check. Importing a known spreadsheet should produce the same Calvorio_Planilha_Producao rows as before, with every tbrpp_* column taking the same positional value, and the consolidation pass should delete the same set of rows. The fiscal combos should list the same items in the same order, and the credential list should keep its stored-procedure order.